The host-run tests have two separate ways of pulling out what a `gui` command printed. This file slices the output one way, and the round/job fixture slices it another way. The two disagree on which lines belong to a panel and on whether the "> " prompt prefix is kept. The same panel text therefore looks different depending on which test reads it, and any change to the console format has to be fixed twice. I want one shared, consistent way for every test to get the text of each `gui` dump.

Right now this file has a private static `Gui(HostRun r, int n)`. It splits `r.Output` on "> gui ", takes piece n + 1, breaks that piece into lines, and keeps lines until it hits one that starts with "> " and is not a "> |" or "> label" line. The lines it keeps still carry their "> " prefix. The round fixture has its own `Gui(int n)` that splits the same piece on "\n> " and keeps only the fragments starting with "|" or "label". Its result has the prefix stripped, and any unprefixed tail lines are dropped. These are two parsers for one console format, and they produce different strings for the same output.

That drift is the real problem. A multi-line assertion like "<b>WEATHER</b>\n| Clear" only holds under the fixture's parser. Here, the network and mods tests match fragments that would pass under either. Moving a test between classes, or tweaking the host's print format, means reasoning about two slicing rules. The helper belongs with the thing that owns the output, which is `HostRun`, so both files can call one method on the run and get the same view.

I'll give `HostRun` a `Guis()` that returns the dumps in order. Index 0 is the first `gui` command, so the existing `Gui(r, n)` calls become `r.Guis()[n]` with the same indices. Keeping `n + 1` semantics out of the call sites is tidier anyway. I'll keep the behaviour of this file's parser, which keeps the "> " prefix on continuation lines. Every assertion in this file was written against that form, so none of the expected strings here need editing. I could have lifted the fixture's prefix-stripping version instead. That would force me to recheck every regex here, and the "<b>WEATHER</b>\n> | Clear" form is still easy to read.

On the fixture side, `RoundFixture.Gui` goes away and its tests call `_f.Run.Guis()`. Its multi-line expectations have to gain the "> " prefix after each newline, as in "<b>INTERIOR</b>\n> | Mineshaft\n> |   ...". Single-line checks like "Landing in progress: " and "· 2 players · host" are unaffected. I should also look for any other test class with its own copy of this slicing before calling it done.

Edge cases to keep in mind: the stop condition must not cut a panel short when a row begins with "> |" or "> label". It also has to stop at the next command echo, so text from the following `frames` or `key` command doesn't leak into a dump. That matters for negative checks like `DoesNotContain("Warming up", ...)` and `DoesNotContain("VOW", ...)`. A later command's output bleeding in could make those fail falsely, or make a positive match pass for the wrong reason. Calling `Guis()` several times per test probably re-parses each time. That is cheap for these outputs, so I won't cache it.

As for tests, the existing ones mostly pin this down already once they run through the shared method. The mods, scope-off and network tests should pass unchanged. The day-info panel test, with its prefixed multi-line strings, confirms that row continuation is preserved in the shared form. The "Shift+I does nothing while the panel is closed" check confirms that a dump doesn't absorb neighbouring output.